Test waits across the suite each use their own hard-coded timeout: 2, 3, 4, 5, 10 or 15 seconds. On a slow or loaded build machine, the shorter ones time out and the tests fail spuriously. All these waits should share one generous upper bound, set in a single place, so it can be tuned once.

In this sequence test helper, the code spins for up to 5000 ms in two places. The first waits for a visible left-nav command whose HeaderLine1 matches the header. The second waits, after executing the BelradorCommand, for IsBusy to clear. Other test files use 2000, 3000, 4000, 10 seconds and 15000 for the same kind of wait. The numbers are not tied to anything the code measures. They are guesses, and the tight ones make tests flaky under load. SpinUntil returns as soon as the condition holds, so a larger bound costs nothing when things work. It only delays the reporting of a real failure.

I want one shared constant, Waits.UpperBound, used everywhere instead of per-call literals. Scaling each literal, or adding a config lookup at each call site, would keep the scatter. Waits needs to be reachable from every test namespace, probably as a static class in the test project. It should be typed so it works with both the millisecond-int and TimeSpan overloads the call sites use today. The assertion messages stay as they are. Some waits, such as the one in the Runs helper's item lookup, ignore the result; that remains so. No new test is needed beyond the existing ones still passing.